On the refrigerant split input page for a twin system with a branch pipe, typing a valid main pipe length alone lets Next go through even though the branch pipe length is still empty, and any branch error disappears. The branch field should keep its own state and message until it holds a number. Separately, if the server's content lacks the main-plus-branch error message, checking an over-long pair should still refuse it rather than fail. Both matter because a charge must never be worked out from a missing branch length.

In the main length handler, once the main value passes its checks, the code sets _canContinueBranch to true and hides the branch error message, and only then computes CanContinue from _canContinueMain and _canContinueBranch. That unconditionally overrides whatever the branch field's own validation decided. So with HasBranchPipe true and BranchPipeLength empty or non-numeric, typing "35" in the main field clears the branch refusal and enables Next. The fix is to touch the branch state from here only when that is justified: when there is no branch pipe, or when BranchPipeLength parses as a double into branchLength. Otherwise the branch keeps its existing false flag and its "Please enter the pipe length." style message. I prefer this to dropping the reset entirely, because the reset is still needed to clear a combined-length error once the main value comes back within limits while a valid branch is present.

The second problem is in content loading. _errorMessageBranchPipe is read with FirstOrDefault, so it is null when the code is absent, but it is used as a format string, and formatting with a null format probably throws. Defaulting it to string.Empty keeps the over-long refusal working with a blank message. The two FDC length limit messages stay nullable, so the comment describing which messages may be null needs updating to say the branch one stays empty instead.

Tests should pin down that entering only the main length on a twin-with-branch system and tapping Next stays on the input page with the branch prompt, and that entering the branch length then gives the result. Another should remove the branch message from server content before the first sync and check that an over-long main plus branch pair is still refused.